When a ping has no round trips, the average and standard deviation round-trip values come back as -0.001 ms instead of missing. This makes an unmeasured value look like a tiny negative time in exports and imports. These two values should read as null in that case, the way the other ping fields handle the -1 sentinel.

Right now PingAverageRoundTripMilliseconds and PingStandardDeviationMilliseconds index straight into PingResults and divide by 1000f. That guards only against a null array. A stored -1 sentinel comes out as -0.001, and the doc comment even says so. The neighbouring properties, such as PingMaximumRoundTripMilliseconds and PingPayloadSizeBytes, already go through GetPingShortValue or GetPingIntValue. Those helpers probably map the sentinel to null. Dividing a null int? by 1000f keeps it null, so I can route both values through GetPingIntValue(4) and GetPingIntValue(5) and keep the thousandths-of-a-millisecond scaling. That matches the rest of the class, so I don't need a separate -1 check here. The summary comment needs updating to say the sentinel now reads as null.

For the test, I'll add a metric whose PingResult sets only SentCount and the IP addresses, so no round trips are recorded. Then I'll assert that after the export/import round trip both values are null. I still need to check that an unset PingResult actually stores -1 in those slots.